The C# bindings for the badge view library expose parameters with placeholder names such as p0, p1 and p2. Examples are the QBadgeView constructor, the nested BadgeContainer constructor, BadgeContainer's OnLayout override, and the MathUtil helpers. In IntelliSense these names tell consumers nothing, so a caller cannot tell the context argument or the layout bounds from their neighbours. Named arguments also read poorly. I want these members to carry meaningful parameter names that match Android conventions, for example context, changed, l, t, r, b, center, radius, slope and points. Call behaviour and JNI signatures must not change.

Today the QBadgeView constructor takes a single Context named p0. It packs it into a one-element JValue array and goes through either the type-name path or the cached id_ctor_Landroid_content_Context_ path. It finishes with GC.KeepAlive (p0). BadgeContainer's constructor takes __self plus a Context named p1. The static n_OnLayout_ZIIII callback and the protected OnLayout override pass bool p0 and ints p1 through p4 straight into a five-slot JValue array for the onLayout (ZIIII)V call. None of these names says what the value means.

The cause is that the binding carries no parameter-name information for this package, so each argument gets a positional placeholder. For C# consumers the name is part of the API surface. It shows up in tooltips and generated docs, and it can be used in named-argument calls. The placeholders make an override of OnLayout read as five anonymous numbers when they are really the changed flag and the left, top, right and bottom edges.

I rename the parameters to match the Java and Android conventions. The Context parameters become context, and OnLayout's become changed, l, t, r and b, as ViewGroup.onLayout's parameters are conventionally called. The same treatment applies to MathUtil.GetInnertangentPoints, which becomes center, radius, slope and points, and its local native_p3 becomes native_points. One alternative is to keep the placeholders and document meaning in XML comments, but that leaves the tooltips and named arguments unhelpful. Another is to wrap the members in new overloads, but that duplicates surface for no gain. A pure rename touches nothing at the JNI level. The Register attributes, the method-ID caches, the signature strings and the argument order all stay as they are.

Every use has to follow the rename inside each body. That covers the JValue construction, the GC.KeepAlive calls and, in the callback, the forwarding call __this.OnLayout. If I miss one spot, the compiler flags it, because the old name no longer exists. It cannot silently bind to something else, except where another identifier shares the new name. There is one edge worth checking. BadgeContainer is nested, and its constructor already has __self, so the new context name must not shadow a member that the body relies on. Within these bodies only the parameter is referenced, so that looks fine. The single-letter names l, t, r and b must not clash with locals either, and n_OnLayout_ZIIII has none.

The rename is source-compatible for positional callers. It is a breaking change for anyone who already uses named arguments like p0:, though that is unlikely given how meaningless those names are. Overrides of OnLayout in subclasses keep compiling, because C# does not require override parameter names to match, although a compiler warning is possible. Binary compatibility is unaffected since parameter names are not part of the signature. Other generated members in the package probably still carry placeholders and need the same review, so the naming stays consistent.

A test should check that constructing QBadgeView with a context still creates a live Java peer. It should also check that a subclass overriding OnLayout still receives the same changed flag and bounds values in the same order when a layout pass runs. A reflection check over the parameter names of these members would pin the new names and catch a regression back to placeholders.